The code that buys deals with in-game currency no longer builds now that `Lantelin` is reached differently. This file still treats `BrivaVia.Lantelin.Currency` as a type it can alias. Purchases must keep working exactly as before: check the balance, optionally confirm, then charge through the server-backed subtraction, which decides the outcome.

Right now the file aliases `Currency` to `BrivaVia.Lantelin.Currency` and calls `Currency.GetCurrency(currencyType)` from three places. `PayForDeal` uses it for the balance check. `ConfirmationConfirmed` uses it for the recheck and for `SubtractCurrency(currencyAmount, TriggerDealPaid)`. The rest of the codebase now reaches currencies as `Lantelin.Currency`. Some files null-check `Lantelin.Currency`, so it looks like a member rather than a nested type, probably. A using-alias can only name a type or namespace, so this alias breaks.

Other files add `using static BrivaVia.Lantelin;` and still write `Lantelin.Currency`. I will just drop the alias and write `Lantelin.Currency` everywhere it is used. This relies on `Lantelin` resolving here, probably through an enclosing `BrivaVia` namespace, and I still need to check that.

Behaviour stays the same. The check is still `>= currencyAmount`, the recheck still happens after confirmation, and `TriggerDealPaid` still decides the result. A test should confirm three things: an exact balance passes, a balance one short does nothing, and the callback runs after subtraction.